In the I/O system address-space calculation, the locals that hold the results of the property lookups are named as though they were booleans (isValueSet, isInputPropertySet, isOutputPropertySet). They actually hold the fetched property values, or null when a property is missing. This misleads readers about what the completeness check tests. Rename them so the names describe their contents. Behaviour must stay exactly the same.

For each module whose article groups intersect the input groups, the code fetches the "AdressSpace" and "AdressSpaceInput" properties with ProductService.GetArticlePropertyValue. It sets isInputComplete to false only when both are null. The output branch does the same with "AdressSpaceOutput" and isOutputComplete. The locals holding these results have "is...Set" names, which suggest they are flags. They are really the values themselves, or null. Someone reading "isValueSet == null" could easily misread the condition, or later treat the variable as a bool.

I'll name them after the property they hold: adressSpaceValue, adressSpaceInputValue and adressSpaceOutputValue. I'm keeping the "Adress" spelling so the names match the property keys. Each pair is scoped to its own if-block, so reusing adressSpaceValue in both branches is fine. I'm leaving the conditions alone, including the reversed "null == adressSpaceInputValue" form. Changing them isn't needed and would mix cosmetic edits into a pure rename. Any other uses of these locals within the blocks need the same rename; the compiler will flag any I miss. Nothing outside these blocks is affected. Existing tests of the completeness flags should pass unchanged. If there are none, a useful test would check that a module missing both the generic and the specific property is marked incomplete, and that having either one is enough.